Several PDF print routines can leave the output file open when they finish or fail, so the file stays locked and can't be reopened or overwritten until the app exits. Every routine should release its output file in every case, written in one consistent way.

In this routine the FileStream is created inside the call to PdfWriter.GetInstance, as an assignment buried in the argument, and later closed with fs.Close() after doc.Close(). That works, but it is easy to miss that fs is set there. Some sibling routines, such as StampaBilancie and StampaCentrale, never keep a reference to the stream at all, so they cannot close it, least of all from their catch blocks. I am adopting one pattern everywhere: create fs on its own line, then hand it to GetInstance.

Here that means splitting the assignment out and dropping the comment claiming Document.Close leaves the stream open. That claim probably depends on how the writer is configured, and an explicit fs.Close() is harmless either way. The error path in this routine still needs a look. A test should confirm the file can be deleted right after a successful print, and after one that throws partway through.